The logic coroutines in this file keep their Blockly logger scope in a local named `_c`. Across the project the same kind of local also appears as `_L`, `__log` or `__local_blocklyLogger4`/`7`. These names say nothing about what the variable holds, and the inconsistency makes the coroutines harder to read, compare and search. I want the logger local in every coroutine here called `logger`, matching the other logic files. The change should be purely a readability cleanup. Behaviour must not change: the same scope ids are entered, the same log ids are emitted in the same order, and each scope exits the same way.

Each coroutine in this file follows one pattern. It calls `BlocklyLogger.EnterScope` with an opaque id string and stores the returned `IBlocklyLogger` in a local called `_c`. It calls `_c.Log` with another opaque id before each block. It hands `_c` back to `BlocklyLogger.ExitScope`, then decrements `runningCoroutinesCounter` and yields null. Three methods follow this pattern: `_LogicWrapper_3354434458_15_bisector_3`, `_LogicWrapper_3364362567_15_pifagor_4` and `BuildBallPathAlongCylinders`. The work they do sits between these logging calls. It includes filling the `Pifagor_7` and `Pifagor_4_tekst` lists, setting pointer length and interaction setters on collection objects, and assigning `pathOfDrag` to `dvizhenie_shara_po_tsilindram`.

There is no functional problem here, only a naming one. `_c` is a single letter with a leading underscore, which usually hints at a field, so a reader has to look back up to see that it is a local logger. The other logic files in this change use `_L`, `__log` and numbered `__local_blocklyLogger` names for the same role. I want one name everywhere, and `logger` is the plain choice.

I could leave the name alone and only add a comment explaining `_c`. That would keep the inconsistency across files and still make people look it up, so I'm renaming instead. I could also wrap enter and exit in a `using` or try/finally helper. That changes control flow inside iterators, where `finally` runs on dispose, and it goes beyond a rename, so I won't do it.

Scope matters most. Every occurrence in each method has to change: the declaration, every `.Log` call, and the `ExitScope` argument. Missing one will simply fail to compile, which is a useful guard. The opaque id strings must stay exactly as they are, because they probably map back to Blockly blocks. I won't touch them or reorder any call. No method declares anything else called `logger`, so shadowing or clashing isn't a concern. Since each local lives only inside its own iterator method, using the same name in several methods is fine.

Some things stay exactly as they are. The list contents keep their trailing empty string. `runningCoroutinesCounter` is still decremented before the final `yield return null`. The existing comments about those behaviours remain accurate. The other logic files get the same rename to `logger` so the naming matches everywhere. Whether any other generated or hand-written scripts still use the old names needs a quick search afterwards.

As for tests, this is a rename of locals, so behaviour shouldn't move. The check should confirm that the project compiles. It should also confirm that running each coroutine produces the same sequence: enter-scope id, then log ids, then exit. Recording calls through a fake `IBlocklyLogger`, if the logger can be substituted, would pin the order of ids. It would also confirm that the counter drops by one before the last step.